The gem-dropping code in the Gemblock script is noisy and repetitive. Each of the five gem colours (green, red, blue, yellow, violet) scales its spawned gem with a long hand-built vector that repeats the same multiplication three times. The debris code reaches the tag through a needless extra hop. The same kind of clutter appears in a few other scripts, such as the camera follow, zombie, random-rotation and rocket code. I want these statements written plainly and idiomatically, with gameplay left exactly as it is. Gem size, sounds, saved gem totals and piece tagging must all behave as they do now.

In Gemblock, each colour branch does the same thing when the chance roll hits. It instantiates the matching prefab at the block's transform, then rebuilds the clone's localScale as a new Vector3 from the x, y and z components each multiplied by corescale. It reaches that transform through clonedGem.gameObject.transform, even though clonedGem is already a GameObject. After that it plays the gem sound and bumps the colour's PlayerPrefs total. The piece setup near the end of the file also writes piece.gameObject.tag. That is the same detour.

Nothing is broken. The problem is readability. Five copies of a three-component expression hide what is going on, which is a uniform scale applied on top of whatever scale the prefab already has. The comment above the green branch says exactly that. Vector3 supports multiplying by a float, so multiplying localScale in place by corescale says the same thing in one short statement. It gives the same per-component result, because localScale is a value type: the compound assignment reads it, scales it and writes it back. On piece, the gameObject hop returns the same object, so setting tag directly is equivalent.

I could go further and fold the five branches into one helper that takes a prefab and a PlayerPrefs key. That would remove more duplication. But the branches differ in detail: the green one carries first-drop bookkeeping and comments about the saved lifetime total. A helper also widens the scope beyond a no-behaviour-change tidy-up. I'll keep the branch structure and only simplify the repeated statements. That keeps this change easy to check by eye.

The same cleanup applies elsewhere. CameraFollow writes transform.transform.position. zombieController sets piece.gameObject.tag. Random_touch calls GetChild(i).transform.Rotate with hand-written unit vectors, and those vectors match Vector3.up, right and forward exactly. Because the separate calls stay in the same Y, X, Z order, the rotation result does not change. Rocket fetches its own component with GetComponent<Rocket>() only to reach tailEffect, which is a field on the same instance. None of these change behaviour. I won't touch the Rocket quirks, such as the per-frame speed growth or the Rotate by Vector3.zero. Those are separate questions.

For edge cases, a corescale of zero or a negative value gives the same scale as before, because the arithmetic is identical. Prefabs with non-uniform scale keep their proportions, since each component is still multiplied by the same factor. To verify, a play-mode test should spawn each gem colour with a known corescale and a prefab of non-uniform scale, then assert that the clone's localScale equals the prefab scale times corescale, component by component. It should check that the matching PlayerPrefs total rises by one only on a drop. It should also check that spawned debris pieces carry the "piece" tag, both from Gemblock and from the zombie explosion, since other code probably relies on that tag to clean them up.